When a HeyZap interstitial or video ad starts showing, the wrapper immediately fetches the next ad. If that background fetch fails while the current ad is still on screen, the fetch-failure handling resumes the game underneath the ad. Players end up with gameplay, audio or timers running behind a visible ad. A failed prefetch should not resume the game while an ad of that type is still being displayed. Resuming on fetch failure should still happen when no ad is showing, so a pause made while waiting on an ad is not left stuck.

The video and interstitial listeners in TGHeyZap both react to "show" by clearing the ready flag and calling Fetch right away, so the next ad can be ready when this one closes. The "fetch_failed" branch for each type clears the ready flag and unconditionally calls TGMediation.ResumeGame(). The comment there says this covers a pause made while the game was waiting on an ad. The trouble is that "fetch_failed" can come from the refetch started on "show". In that case it arrives while the ad is still displayed, and the game resumes under it.

Nothing in the class currently records whether an ad is on screen. The ready flags are cleared on "show", so they cannot tell "showing" apart from "nothing loaded". I'll add one static flag per ad type. It is set on "show" and cleared on "hide" and on "failed", since those are the two states that end a display and that already call TGMediation.InterstitialFinished(). The "fetch_failed" branch then calls ResumeGame only when its own type's flag is false. I considered two other routes and rejected both. Delaying the Fetch until "hide" would lose the point of prefetching. Dropping the resume from "fetch_failed" entirely would break the waiting-for-ad case the comment describes. Keeping the flags per type matches how the file already splits the ready flags.

Edge cases. If "hide" never arrives, the flag stays set and fetch failures for that type no longer resume. However, "failed" also clears the flag, and the normal close path resumes through InterstitialFinished. The two flags are independent, so a video fetch failure while an interstitial is showing would still resume the game. That mix seems unlikely but is worth a look. Other states such as "click", "available" and the audio ones leave the flags untouched.

Tests should drive the listener callbacks with state strings for each ad type. A "show" followed by "fetch_failed" must not call ResumeGame. A "fetch_failed" with no ad showing must still call it. After "hide" or "failed", a later "fetch_failed" must resume again.